Cars that get recycled further up the road keep their "missed" state from their previous trip, so they don't count properly the second time around. After pausing or dying, restarting or leaving the level can leave the game frozen or slowed. Each recycled car and each loaded level should start fresh.

When a car falls behind, `GameManager` takes `cars.GetChild(0)` and places it on a random free line. It gives it a new `speed` on its `AiControl` and moves it to the last sibling. It never clears `AiControl.missed`. The cars are pooled rather than destroyed, so a flag set on an earlier pass probably stays true and blocks whatever logic checks it. I'll reset `missed` to false right next to the speed reset, since that is where all per-spawn state is already set. A reset in `AiControl.OnEnable` would likely never run, because the cars probably stay active while they are moved.

The level-loading method maps 99 to `Application.loadedLevel` and then calls `Application.LoadLevel`. `Time.timeScale` persists across scene loads, so any pause or game-over that lowered it carries into the next scene. Setting it to 1 just before the load covers every caller, whether it is a restart or a menu exit. Tests should check two things: a recycled car that was marked missed comes back unmissed, and restarting from a paused state runs at normal speed.